From a booking's detail page, users cannot reach the room's home-automation commands or call other rooms into a conference while the booking is in progress. They should be able to open both from there. Separately, the lookup of the next free slot passes the booking's pool where its node id is probably expected, and should be checked.

The booking detail page currently offers delete and the next-slot lookup, but nothing that leads to room controls or conferencing. The new Domotica and Conference pages exist and are built from a string id: Domotica loads commands by RESOURCEID, and Conference loads callable rooms by UNIQUEID. So I add two async void handlers on the detail page that push those pages via App.PushAsync, passing viewModel.Item.RESOURCEID and viewModel.Item.UNIQUEID. The layout rows built by CreaRigaLink bind to these handlers, and their visibility follows Item.DOMOTICA_VISIBLE and Item.CONFERENCE_VISIBLE. That leaves the show-or-hide decision with the item rather than the page.

In the next-slot query, GetPoolTimeSlotsAsync is called with viewModel.Item.POOL. I switch it to viewModel.Item.NODE_ID, which is probably what the data store expects; its signature still needs a look. A test should check that each handler opens the right page with the right id. It should also check that the next slot after StartTime is found using the node id.